The onboarding and account view controllers still build against the old ViewController API. ViewController has moved into the core UI navigation namespace, and its transition hooks are now protected. Every screen has to compile against that base class again so onboarding keeps working unchanged.

OnboardingPromptCharge_VC_OD derives from ViewController and overrides WillTransitionIn and DidTransitionIn as public. Each override calls the base method first, then sets up button listeners and resets the view, or sets the initial view state. The base class now comes from Cyvavio.Core.UI.Navigation and probably declares these hooks protected. C# does not let an override change the access modifier, so the public overrides stop compiling.

In this file I add the using for Cyvavio.Core.UI.Navigation and make both overrides protected. The bodies stay the same. I keep the other usings, since the class probably still needs types from them. The same edit applies to most other controllers. Some also need Cyvavio.Core.Utilities, or a fully qualified base name in the intro video controller. A name clash between Cyvavio.UI and the new namespace is worth a look. The test that matters is a clean compile, plus the charge prompt still wiring its buttons and resetting when it transitions in.